The date pickers on the check-ticket query screen (run date from/to and sale date from/to) show dates in whatever format the machine's regional settings give them, usually the long form. So the fields look different on different workstations and the text can crowd or get cut off in the fixed-width boxes. Every query date field should show a short, uniform year-month-day date such as 2008-06-10. The same applies to the sell query and created-date range pickers elsewhere in the station client, so the query screens all match.

Right now the four DateTimePicker controls on this form (dtpNoOfRunsdateBegin, dtpNoOfRunsdateEnd, dtpSellDateBegin, dtpSellDateEnd) set only Font, Location, Name, Size and the like. They never set Format, so they use the control's default, which is the long date form taken from the operating system culture. That is why the display depends on the machine. With the 10.5pt 宋体 font and widths between 134 and 139 pixels, a long localized date probably doesn't fit well. These fields are ranges the user filters on, and a compact fixed pattern is what they need.

The fix belongs in the designer initialization. On each picker I set Format to DateTimePickerFormat.Custom and CustomFormat to "yyyy-MM-dd". I could use DateTimePickerFormat.Short, but that still follows regional settings and would not give the same output on every workstation. I could also change the culture at application startup, but that is a much wider change than what's needed here. Setting the properties on the controls keeps the change local and visible in the designer. I'll keep the new assignments next to the existing Font lines in the same alphabetical order the designer writes, so a later designer save doesn't reshuffle them.

This changes display only. The Value property and whatever the query code reads from it stay the same. If the query code builds strings from Value, it probably takes just the date part, but I still need to check that it doesn't rely on Text. One edge case: the custom pattern drops the time. If the end-of-range logic counted on a time part showing, nothing changes there, because the underlying value is untouched. The same two properties go on dtpBeginDate and dtpEndDate in the sell query form, and on dtpCreatedDatetimeBegin and dtpCreatedDatetimeEnd in the other station form, so all the query screens look the same.

To test, open the form on a machine whose culture has a long date format different from year-month-day. Confirm that each of the four pickers shows a yyyy-MM-dd string and that the text fits inside the box. Then run a query across a date range and check that the results match what they were before the change, which shows that only the display format moved.